The victory dialog for missions casts the result of `GlobalCache.p_viewer.getMissionDoneInfo` to `FightMissionDoneInfo` in two places. The casts are redundant noise and make the code look like it depends on a runtime type assumption. The lookups should read plainly while the points bar and passed-mission award dialog behave exactly as before.

In `DlgVictoryMission`, two places fetch mission progress with `getMissionDoneInfo(map_id, mission_id)` and explicitly cast the result to `FightMissionDoneInfo`. The first reads `curPoints` and `neededPointsForCurStar` for the points bar. The second reads `view_stars` for `addDlgAwardPassedMission` when crystals were earned. The lookup probably already returns `FightMissionDoneInfo`, which would make both casts no-ops. I still need to confirm that return type in the viewer class before dropping them. If it returns a base type, removing the casts will not compile. In that case the right fix would be to change the signature, not to edit these call sites.

I'm simply removing the casts and not introducing `as` with null checks. An `as` would change semantics and hide a real type mismatch. Removing the casts does not change null handling, because a cast of null in C# passes null through. The comment above the first lookup still mentions "the cast", so it may need rewording. The check afterwards is that the project builds and both dialogs show the same points and stars as before.